The registry helpers and process launchers leave registry keys, process objects and WMI searchers undisposed, and the per-user install check reads the machine-wide uninstall list instead of the current user's. Fix both. Then test cleanup should remove the product's registry key entirely rather than leaving an empty key behind.

The test environment builds its product key path with a trailing backslash. RemovePerUserInstall reopens that key and deletes UpdateVersion and ApplicationPath one value at a time. The comment explains why: RegistryHelper opens the product key and never closes it. Mono's registry then caches those open keys by path, so a write under a different spelling, or a deleted key, would go unnoticed. Because of that workaround, every run leaves an empty product key under the current user.

Now the Get*ApplicationPath and Get*Version methods, and the uninstall subkey loop, dispose their keys with using. Nothing should stay open between calls, so the workaround and its comment can go. I drop the trailing backslash and remove the whole tree with DeleteSubKeyTree, passing false so a missing key does not throw. Since RegistryHelper now closes its keys, that should probably be enough for Mono too. The existing per-user test still needs to pass after this cleanup. A new test should create an entry in the current user's uninstall list with the product's DisplayName, assert that IsPerUserInstalled finds it, and delete the entry afterwards.